When an IndexReader is constructed for a media file that does not exist, the failed object should leave nothing for the finalizer to clean up. Setting IndexFileName to a missing file should throw FileNotFoundException and keep the reader's previous index file and IndexesCount.

Today the constructor calls IMIxReader.Open and throws FileNotFoundException when it returns null. The object has already been allocated, though, so its finalizer will probably run later against fields that were never set. The simplest fix is to call GC.SuppressFinalize(this) just before that throw, since nothing was opened. I prefer this to adding null checks throughout the finalizer: the early-exit path is the only one where nothing is owned. The IndexFileName setter probably has a similar gap when it is given a bad path, and that code still needs a look to confirm it fails before it touches any state.

For tests, I extend the existing index test. After a good load, it assigns file + ".missing", expects FileNotFoundException, then checks that IndexFileName still equals the original file and that IndexesCount is still 1. A second test constructs a reader on a missing path in the temp directory, expects the exception, then forces GC.Collect and WaitForPendingFinalizers so that a faulty finalizer would surface.